The shop's withdrawal review and payout paths have no tests that start from a real user request. Admin tests that approve, reject, or pay out a withdrawal need a withdrawal that a user actually asked for through a WeChat app client. That means an identity user whose login points at the provider record holding their openid, plus a wallet, a commission account, and the app-service call itself. Without a shared way to set this up, every test has to rebuild that chain by hand, and the approval-to-WeChat payout path stays unverified.

The shop test fixture can already create a site and insert rows in their own unit of work. It can sign a user in and resolve services, and it can list entities. It has nothing that produces a withdrawal the normal way. The admin approval path pays an approved record out to the WeChat login of the app it was requested through. So the withdrawal must trace back from a user to an `IdentityUserLogin`, whose `LoginProvider` is the application client id and whose `ProviderKey` is the login provider row. That row carries the `Openid`. Inserting a `UserWithdrawal` row directly would skip that chain, and it would also skip whatever the request path does to the commission account's pending-audit amount. The reject test then checks that amount goes back to zero.

I am adding one fixture method that takes an openid. It inserts a named user, an application and client, a login-provider row, an identity user with the matching login, a `UserExtends` wallet with balance 100, and a `UserCommissions` row for a fresh site. Then it signs in as that user and calls `UserWithdrawalAsync` for 50 of commission. It asserts the call succeeds, then returns the user id, the site, and the single withdrawal's id. Passing a different openid per test keeps the data distinct, because the collection shares one fixture. The openid also lets the payout test check that the transfer went to exactly that account. The method signs in internally and disposes that sign-in before returning, so callers sign in as an admin afterwards.

I also persist the `AuditStatus` change in the admin service with an autosave update before it builds the step-2 payout. Otherwise a failed transfer could leave the approval unsaved. Tests should pin these outcomes:
- Approval sends 50 to "WeChatPay" with the given openid, and the withdrawal records audit passed with the transfer failure.
- Rejection moves the withdrawal to Reviewed and clears the pending amount.
- Step-2 Alipay payout rejects a wrong withdrawal number.